The rail-point placement tests build their station fixture — rail point RP2 with main lines R1 and R2, side line R3, and all their records — and start the host in one step. That means no other test can reuse the same station with one record altered before the key-ins run. We want to cover the error paths of the placement key-ins, such as a missing main line, mismatched route codes, or a section device with no offset. Those tests should reuse this fixture, tweak it, then start it, so the data isn't duplicated and the fixture can't drift.

Right now `Station()` is a private static helper in the rail-point test class. It creates a `Host` for "RP2", adds rows for the routes, power-station equipment, section equipment, cables and tunnel records, and ends by returning `host.Start()`. Every caller gets back a host that is already running and ready for `Keyin`. That suits the existing tests, because each one places the station exactly as it is described.

The problem is the error-path tests I want to write next. They need the same station with one fact broken. Examples are a blank `route_code` on R3, `is_main` set to 0 on every route, or a null `offset_distance` on the first section device. They also need an extra tunnel equipment row whose cell does not exist, and a one-row cable. All of those edits go through `host.Db.Tables[...]` or `host.Add`, and they have to happen before the host starts. Once `Start` has run, the data has presumably already been taken up. The probable cause is that `Start` is baked into the fixture, not that the fixture is missing data.

One option is to copy the whole station into the new test class. But it is a long list of rows with Chinese names and library paths, and two copies would drift apart. Another option is to pass an `Action<Host>` into `Station` and run it before `Start`. That works, but it makes every caller think about a hook it doesn't use. The simplest change is to let `Station()` return the unstarted host and have callers add `.Start()` themselves. That only works if `Start` returns the host, and it does: the helper already returns its result as the host. I am also making `Station` internal so a sibling test class in the same assembly can call it as `RailPointTests.Station()`. That keeps the doc comment true: it still describes the station and its records, not a running session.

What else has to change is mechanical. Every existing fact in the class, six of them, moves from `Station()` to `Station().Start()`. If one is missed, it would key in against a host that has not been started and would probably fail in a confusing way, so I will check each one. The new error tests will call `Start()` only after their edits. The `noMain` case shows two independent stations built from the same fixture in one test, which only works because `Station()` builds a fresh host on each call.

Alongside this, `Keyin` in the host helper will record message boxes as "caption: text" when the form has a caption. The current tests only assert `Assert.Empty(host.Messages)`, so they are unaffected. The error tests will pin down texts like "该车站无正线" and "没取到族库". I still need to check which of those boxes carry a caption.

As for tests, the existing six should pass unchanged in behaviour, and that proves the refactor is neutral. The new cases should pin down a few outcomes. A route-code/name count mismatch still places P1 and P2 but reports the message. With no main line, both power-station key-ins report and place nothing. A missing cell is skipped, and the other tunnel elements are still placed. The section run stops at the device with no offset, so B2 is never tagged. An odd-count cable is not drawn.